Clean up CommandBase so it reads like hand-maintained C#. It has an empty public constructor that adds nothing, and several coroutines end with a trailing `yield break` that does nothing. This noise makes the class harder to read and review. Behaviour must stay exactly the same, including how DrawSkillName runs and in what order.

CommandBase is a MonoBehaviour with an explicit empty public parameterless constructor. Unity creates components itself, and the compiler emits the same default constructor anyway, so the explicit one is pure noise. Removing it changes nothing. I should still check that no subclass relies on an explicit base constructor signature; an implicit default constructor satisfies any call to base(), so that is probably fine. The DrawSkillName overloads each forward to a longer overload with defaults through `yield return this.StartCoroutine(...)`, and each then ends with `yield break`. The full version with waitTime ends the same way, right after resetting message.localPosition and deactivating info.

An iterator that reaches its final statement already ends, so a trailing `yield break` has no effect. Removing it keeps the sequence of yields, the chaining and the final reset identical. I'm not restructuring anything else, such as collapsing the overloads into optional parameters, because that could change how callers bind. For testing, it's enough to confirm the project compiles and that invoking DrawSkillName still waits the given time and then hides the info object.